The midnight-transit detection between consecutive working days flags the wrong days. A span that runs until midnight on one day and continues from midnight on the next is not recognised, and unrelated days get flagged. Days joined across midnight should be marked correctly.

The check compares the current day's last interval end against WorkingDay.ZeroTo and the previous day's first interval start against WorkingDay.ZeroFrom. That is backwards. A transit through midnight means the previous day's last interval ends at midnight and the current day's first interval begins at midnight. The flags set afterwards already say this: currentDayWithIntervals gets IsWasTransitThroughMidnight and previousDayWithIntervals gets IsWillTransitThroughMidnight. Only the condition points the wrong way.

The fix is to swap the two lists in the condition and leave the body alone. The comment above relies on both interval lists being sorted and non-empty, because LastOrDefault and FirstOrDefault return null on an empty list. Swapping the lists does not change that assumption, so an empty day would still fail. I keep the existing contract rather than adding guards here, though callers probably deserve a look.

A test should build a day ending at ZeroTo followed by a day starting at ZeroFrom and expect both flags set. It should also check that the reverse arrangement, where the earlier day starts at midnight and the later day ends at midnight, sets neither flag.